The Game156 component provider file still imports namespaces it no longer uses, among them a game-mode provider namespace, Pulse logging, a common infra model namespace and the footer model. They add noise and unneeded coupling. Clear them out, along with similar leftovers in other slot game files, without changing behaviour.

This file in the Game156 namespace carries using directives that, as far as I can tell, nothing in the body relies on. These are Solrivex.Machines.Slots.Common.GameModeProviders, Pulse.Logging, ReelEngine.Common.Model.Infra and Solrivex.Machines.Slots.Common.Footer.Model. They probably build up as code gets moved or refactored. They make the file's dependencies look wider than they are and slow down anyone reading it. I'll drop only those four. The System, Pulse, ReelEngine and reelengine.pcl imports and the ComponentsIndex alias stay as they are.

The risk is an extension method or type that resolves only through one of these namespaces. Pulse.Logging extension methods are the likeliest case, so I need to check the file still compiles rather than trust the IDE hint. The same cleanup goes across the ProgressiveBonus files, Game167 and the other providers. No behaviour changes, so the check that matters is a clean build with no new warnings, not a new test.